Two local variable names in the tile code say the opposite of, or less than, what the variables hold. The collision flag named as if entities pass through one-way tiles is true exactly when a downward move should stop on them. The draw loop calls the raw map value a "drawn frame" before it has been turned into the frame actually drawn. Rename both so the code reads correctly. Behaviour must not change.

In the collision scan, the boolean is set when the move is vertical, downward (d > 0) and the entity is not dropping through. The loop skips a tile unless it is Solid or unless this flag is set and the tile is OneWay. So when the flag is true, one-way tiles block the move, which is what the comment above it says. The name throughOneWay says the reverse, and a later reader could easily "fix" the condition the wrong way. I'm renaming it to stopsOnOneWay and leaving the expression and the comparison logic exactly as they are. The variable is local, so only its two uses change.

In the layer draw loop, GetFrameFromMap returns the raw map entry, which is checked against NODRAW and then passed to GetDrawnTile to get the frame that is drawn. Calling the raw value drawnFrame clashes with the later frame variable, so I'm naming it tile. This is purely a rename, and the NODRAW check and the draw calls stay as they are. If any exist, it is worth making sure one covers landing on a one-way tile and another covers dropping through one.